The define-labels dialog no longer builds against the current framework. The settings dependency value it uses to store the per-user auto-zoom choice and the icon-name enum it uses for the window icon have changed. The dialog should compile again, still remember each user's auto-zoom choice on this machine, and keep its window icon.

The dialog reads the auto-zoom flag from the active document's settings with Dependency.UserMachine when it opens. It attaches chkAutoZoom_CheckedChanged only after that load, so loading the value does not write it straight back. The handler then writes the flag under the same dependency. The window icon comes from Icons.GetWindowIcon(IconNames.DefineLabels). Other files are moving to Dependency.CurrentMachineUser or AllUsers and to plain icon-name strings, so I am following the same pattern. I switch both the read and the write to Dependency.CurrentMachineUser, which keeps the setting scoped to the user on this machine. I pass "DefineLabels" as a string to GetWindowIcon.

The read and the write have to use the same dependency. If they differ, the stored value never comes back. The guard against having no active document stays in place for the read. Values stored earlier under the old dependency probably won't carry over, and how that mapping works still needs a look. A test should toggle the checkbox, reopen the dialog and confirm the state survives. It should also check that the icon loads under the string name.